Remote file paths on the relay are backslash-separated Windows paths, such as "C:\config\configsum.xml". The FTP helpers in this utility split them on the host's directory separator instead, so on a host whose separator is not a backslash the path is not walked and the transfer is rejected. Connecting for FTP also ignores the caller's silent-mode request and may show prompts when it should not. Other code also needs to refer to the connection protocol by its familiar names (IEC61850, OPC, Ftp, AOU and so on) and to a logical-device area. All of this should work as expected.

The upload and download routines all share one pattern. They split the remote path into segments, change directory through every segment but the last, and then read or write the last one. The separator comes from Path.DirectorySeparatorChar, which describes the machine running this code, not the device. The remote side always uses backslashes, and the comment above the first split says so with the "C:\config\configsum.xml" example. On a host where that separator is '/', the split returns one element, the "fewer than 2 segments" guard fires, and the path is rejected. I will split on a literal backslash in all four places: single-file read, multi-file read, single-file write and multi-file write. That way the behaviour depends only on the device's path format. A shared helper would be tidier, but the four sites are tiny, and a straight substitution keeps the rest of each method unchanged.

The connect path calls _ftpHelper.CreateAndConnect with a hard-coded false as its last argument. The enclosing method already has a silentMode value in scope, so I will forward that. When silentMode is set, a caller asking for a silent connection then actually gets one. When it is unset, nothing changes.

For the protocol enum, other code wants to use names that describe the transport rather than the raw None/IP/MMS values. I will add them as aliases on the existing values rather than as new members. Unknown maps to None. TCPIP_OR_SPA_OR_OPC, AOU, Ftp and OPC map to IP. IEC61850 maps to MMS. This keeps the numeric values 0, 1 and 2 stable, so stored or compared values still mean the same thing. One side effect is that ToString and Enum.GetName on an aliased value can return any of the names sharing that value, so code that formats these values should probably be checked. I will also add a small LDeviceArea enum with LDOMAIN = 1 for the logical-device references that callers need.

The usings for the CommunicationManager interface and Utility.Diagnostics look unused here, so I will drop them. I still need to build to confirm nothing in the file relied on them.

A test should pin down a few things. A backslash path like "C:\config\configsum.xml" should become three segments and be walked, whatever the host separator is. A path with no backslash should still be rejected by the length guard. A connect made with silentMode true should pass true through to CreateAndConnect. Each alias should equal its base value numerically.